The player's HUD is a stub. Setting Loading or LoadingProgress, or calling Initialize or Unload, throws NotImplementedException, so loading a book or switching scenes crashes. The HUD should show a loading indicator while the player is loading and clear its popup buttons when a book is set up or unloaded.

Today every property and method of HUD throws. Scene switching now sets player.hud.Loading to true before AssetsManager.SwitchScene and to false once it completes, so any switch would fail on the HUD. The HUD holds popupButtons, and I'll add an inspector-assigned loadingIndicator GameObject. Loading stores its value, resets LoadingProgress to 0 and toggles the indicator. I check the indicator for null so a HUD without one still works. A getter lets callers read the state back.

LoadingProgress becomes a plain auto-property holding a 0..1 value. Nothing in the HUD needs to react to it yet, and it is probably read elsewhere. Initialize clears popupButtons. Unload also forces Loading off, so an unload in the middle of a load never leaves the indicator up. A test should check that Loading toggles the indicator and resets progress, and that Unload hides the indicator and clears the popup buttons.